Moving from one screen to another runs the current screen's required-field check even when nothing on it has changed. A screen that is open only for viewing, or left untouched, can therefore block navigation. The check should apply only to screens with unsaved changes.

Today, before leaving pActual, the navigation code first calls ComprobarObligatorios(pActual, true). Only if that passes does it call Hapf00UtilPuente.GuardarCancelar. Both steps are skipped when pActual is null. The required-field check runs whether or not the screen holds changes. That is probably what stops an office user moving through a Patrimonio return opened in consultation mode, say from the summary to an asset's detail and on.

I could guard ComprobarObligatorios with a test for consultation mode or for dirty state. But GuardarCancelar already decides whether to save, so I am dropping the separate call and relying on GuardarCancelar alone. I still need to confirm that GuardarCancelar runs the required-field check for a screen with unsaved changes. The null-pActual path stays, and so does emptying the host panel before the destination is shown.

Separately, the "new return" path LanzaMenu uses for option 21 needs its condition inverted so it starts immediately when no return is open. Tests should cover:
- browsing a consultation return with the toolbar still visible;
- a modified screen with a missing required field still refusing to leave.